The tablet HUD code is hard to follow and easy to break by accident. Several constants are borrowed for values that only happen to match: the crosshair alpha sets the raise glitch strength, the crosshair length sets the lock label height, and the sync gap sets when a released hold shows a hint. Names like Search2, bar2, pins, local and lower say nothing about what they hold. The ping bar hard-codes the callout gap. Each value should stand for itself and each name should describe its contents, with no change to what players see or hear.

Several values in this file have a hidden coupling. The raise branch calls Glitch with CrossAlpha as its power. The lock label's height comes from CrossSize. Press decides whether to show "HOLD LEFT CLICK …" by comparing the ability's Hold against SyncGap. The doc comments on CrossAlpha and SyncGap even admit the borrowing. Today the numbers agree: 0.7, 28 and 0.15. But retuning the crosshair's ink would quietly change when the glitch fires, and changing the host message spacing would move the hint threshold. The comment beside the glitch call reasons about "power 0.7 … at least 0.5", so that value has its own meaning and should be written as 0.7 there. The same goes for 28 on the label and 0.15 in Press. I also want to drop the lines in the constant docs that describe the borrowing, since they will no longer be true.

I considered a named constant for each of these instead of literals. Each is used in one place, and the nearby comment already explains it, so a literal next to its comment reads better than one more constant at the top.

The ping fill is the reverse case. It divides the time left by a bare 3f. That is really the callout gap owned by the comms code, so I want to use Comms.CalloutGap there. The comment's example (1.5 s left gives 90 × 0.5 = 45 px) implies a 3 s gap. Before relying on it, I still need to check that Comms.CalloutGap really is that value and is reachable from here. If it differs, the bar's rate would change, and I would have to look at why the two disagree.

The renames are meant to change nothing at runtime:
- _nextDanger becomes _nextSignal, because it times the call to Signal, not a danger read.
- bar2 becomes signalBar.
- lower becomes skillKey, since it holds the key name, not an action.
- Search2 becomes FindLock, because it sets _lock. The comment in Search and the doc on Usable must follow the new name.
- pins becomes searchView, since it gates the look and in-view stages.
- local becomes seesThroughWalls, since it is whether the player carries the hacking tablet.

In Search, the unused `Ability by` can become an `out _` discard. Other files already use inline out declarations, so the language version should accept it, though I'll confirm the build. In Related, `component != null` is tested twice, and one copy can go.

The companion files get the same kind of cleanup in their local names: remering, fireExit, close, payouts, to2, out_ and gatherSolo. One arc check there compares a distance against ClosingSpeed when the comment says 1.5 m, which matches this file's theme. None of that touches this file, but I'll keep the naming consistent.

Since this is meant to be behaviour-neutral, tests should pin the observable numbers:
- A raise at refit 0 or 1 still triggers the CRT glitch, and from refit 2 it does not.
- The lock label is still 28 px tall with its bottom-centre pivot.
- Releasing a partial hold shows the hint only for skills whose Hold exceeds 0.15 s, and a hold of exactly 0.15 s shows none.
- With 1.5 s left on a ping, the fill is 45 px wide.
- The legend text still carries the skill key in all three variants.
- The signal refresh still runs every 0.25 s of unscaled time.